The rate-popup settings in `AndroidNativeConstants` are spelled "ratepopub…", a typo for "popup". The typo makes them hard to find and reads as a mistake to anyone configuring the rate prompt. They should be renamed to the correct spelling, and every place that uses them should keep working.

Right now `AndroidNativeConstants` exposes five public static fields for the rate-me dialog: the show-after count of 3, the title, the message, the store URL and the more-games URL. All five carry the misspelled prefix "ratepopub". I'm fixing the spelling to `ratePopup…`, which also moves them to camel case. The values, the types and the `public static` modifiers stay exactly as they are. I'm not adding deprecated aliases under the old names. The fields are plain mutable statics, so a second copy could drift out of sync if someone assigned to one and read the other.

Because these are public, other scripts probably read or assign them, such as whatever builds and shows the rate dialog or any setup code that overrides the defaults. Every one of those references has to be updated to the new names, or the project won't compile. I'll search the project for "ratepopub" to catch them all, including any editor or serialization code that names the fields as strings, since the compiler won't flag those. The main thing to check afterwards is that the project compiles and the rate popup still shows after the configured count, with the same title, message and URLs.